The Burst postfix delegate proxy nested under the CheckIfDeallocateHudCacheInstance display class of CharacterHUDBinderSystem (its name, MulticastDelegateNPublicSealedVoObObUnique, is unclear) is not bound to its native type. It declares handles for its constructor, Invoke, BeginInvoke and EndInvoke, but nothing fills them in. It also cannot be built around an existing native object pointer. Any managed call through this delegate therefore has no native class or methods to reach. It should resolve its native type and methods the way its sibling delegates do, and it should be constructible from a native pointer.

At present the class holds only static readonly IntPtr fields such as NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0 and NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_ptr_ArchetypeChunkIterator_ptr_Void_0. No static constructor assigns them, so they stay zero. Il2CppClassPointerStore for this type is never set either. Because the class has no IntPtr constructor, the runtime cannot wrap a native delegate instance in it. The delegate nested under GetModifyTargetHUDHeightBuffs is gaining the intended pattern, and I plan to match it.

I'll add a static constructor. It first resolves the native class as a nested type under the parent, using Il2CppClassPointerStore<__c__DisplayClass_CheckIfDeallocateHudCacheInstance>.NativeClassPtr and the nested name "RunWithoutJobSystem_000003B4$PostfixBurstDelegate". Next it calls il2cpp_runtime_class_init on that class. Finally it looks up ".ctor", "Invoke", "BeginInvoke" and "EndInvoke" by name together with their return types. A lookup by assembly and namespace does not fit here, because a nested type has to be found through its enclosing class, and the sibling delegate does it the same way. Matching on name and return type alone should be enough, since each of these four names occurs once on a delegate. I'll also add a public constructor that takes an IntPtr and passes it to the MulticastDelegate base.

One edge case is ordering. The nested lookup only works if the parent display class has already set its own NativeClassPtr. That depends on the parent's static constructor, which probably runs when its pointer store is read, but I still need to check that the parent actually has one. The base name is a zero-padded number, and the nested-type string has to match it exactly, including the "$PostfixBurstDelegate" suffix. Sibling display classes in CharacterHUDBinderSystem are gaining the same binding, so I'll keep this one consistent with them.

A test should load the type and then check three things. The class pointer store must be non-zero. All four method handles must be non-zero. Constructing the proxy from a live native delegate pointer must produce an object that Invoke can be called on without a null-handle failure.